When a child account signs in on a fresh program start, the home page ignores the permissions its enterprise saved. Any message centre or wood door editor the enterprise turned off stays available to the child. The child's rights should come from its parent enterprise: the message button hidden and the wood door's buttons disabled.

A child account is identified by its info carrying is_child and a parent_id that points at an enterprise user. The enterprise's saved rights live in an EnterpriseConfig, with Permission.XiaoXi for messages and Permission.Editor.WoodDoor for the wood door editor. On the program's first sign-in the home page probably never resolves the child to its parent's rights and so falls back to everything enabled. The fix has to treat the child as ConfigDataManger.UserType.子账号, load the rights stored under parent_id, and apply them before HomePageView sets up btnMessage and woodDoorButton. This also needs to work when no earlier session has cached anything.

I'm adding a test that builds the stage with MainStage.Start. It registers an enterprise with max_children set, marks the signed-in number as a child of that enterprise, and saves rights with both flags turned off. The test then checks that the user type is 子账号, that btnMessage is inactive, and that both _btnBig and _btnLittle on the wood door are not interactable. The stage helpers such as SetRights and SetInfo may need extending to support this, which I still need to look at.